When the PIN dialog is cancelled after an earlier successful entry, the old credential stays active and the call still reports success. A dialog closed by its ten-minute timer is also reported as a user cancel instead of a timeout. Each call should report its own outcome.

Right now the close callback stores its argument only when it is non-null. A null result therefore leaves the CryptoInfo from an earlier call in ActiveCryptoInfo. Because callbackCalled is also set, the final check returns Success for what was really a cancel. I make the callback always assign x, so a null result clears the stale credential. The timeout path is also broken. The view's timer handler throws TimeoutException inside Dispatcher.Invoke, and that exception lands on the timer's thread, not on the thread waiting in ShowDialog. It probably never reaches our catch, so a timed-out window looks like a plain close and counts as UserCanceled.

Rather than rely on a cross-thread throw, I have the view record a TimedOut property and close normally. After ShowDialog returns I check it and throw TimeoutException myself. That exception goes through the existing handler further down, which I expect maps it to Timeout. This is worth confirming. The check comes before the Success test, so a timeout wins. TimedOut is set even when the window isn't loaded. Tests should pin down three things: a cancel after an earlier success returns UserCanceled and leaves ActiveCryptoInfo null, a timer-driven close yields Timeout, and a normal PIN entry still returns Success.